In the cargo grid, the total amount is only recalculated when the quantity changes. Editing the unit price leaves a stale total. The total should also refresh when the price is edited. A failed save currently gives no feedback at all. It should tell the user that saving failed.

The cell-change handler switches on e.Cell.Column.Key. Only the "UnitNumber" case reads UnitPrice and UnitNumber through GHelper.GetDBDecimal and recomputes the total, so a price of 12.5 with quantity 4 gives 50. If the user edits UnitPrice afterward, nothing happens, and the row keeps the old TotalAmount. Both inputs feed the same product, so the simplest fix is to let "UnitPrice" fall through into the same case block rather than duplicate the computation. I also update the comment to say the total follows either column. Because the handler reacts to the total column's own key only if it is listed, writing TotalAmount should not loop back into this path. That still needs a look if other keys are handled below.

Separately, the save method has a bare catch that just returns, so failures are silent. I'll call RENRILIA.Base.WinMain.Helper.MsgError with "保存失败！" before returning. A test should edit UnitPrice on a row with a quantity and check that TotalAmount updates. It should also force a save failure and check that the message appears.